The OCR feature only works with the Tesseract copy bundled in the SuiteTools folder beside the program, and its language data must sit in that copy's tessdata folder. Users who already have Tesseract installed elsewhere, or who keep language data in a shared folder, cannot point the program at it. The page segmentation option is also passed in a form that current Tesseract releases reject. I want the executable and data folder to be settable through appSettings keys TesseractPath and TessdataPath, falling back to the bundled copy, and OCR to run with a current Tesseract.

Today every place that touches Tesseract rebuilds the same location from scratch. The OCR routine builds Command as the quoted path to SuiteTools\tesseract.exe next to Application.ExecutablePath. CheckOCRExists looks for the language's .traineddata file under SuiteTools\tessdata. The Arabic and Hindi branch that fetches missing files repeats that folder eight times, once for the .traineddata file and once for each cube file. Nothing in the code lets a user substitute another install. The arguments also end in "-psm 1", the single-dash spelling. Newer Tesseract versions expect "--psm", so a modern engine would fail on the option even if we could point at it.

The root cause is that the location is hard-coded and duplicated. I'll resolve it once, as two static readonly fields in the class. _tesseract comes from appSettings TesseractPath and _tessdata from TessdataPath. If a key is absent, each falls back to the current SuiteTools path, so an unconfigured install behaves as before. The data paths then become Path.Combine(_tessdata, name). I'm not keeping the old concatenation with a trailing backslash. Path.Combine copes with a configured folder whether or not it ends in a separator.

I considered reading the settings inside each method instead. But the value belongs to the class, not the call, and one definition keeps CheckOCRExists and the download targets agreed on the folder. The DownloadOCR helper just receives the target path, takes the file name from it, creates the folder if needed, and fetches from TessdataUrl. So a configured data folder that doesn't yet exist is fine there. The cost of static fields is that the settings are read once per process. Changing the config means restarting the program, which seems acceptable.

Some edge cases need care. The fallback uses ??, so it triggers only on a missing key. An empty string set in config would become the path, and I should decide whether that is worth guarding. Command no longer carries surrounding quotes. That is right if it goes straight into the process start info's FileName, but I still need to check how Command is used further down. If it is concatenated into a command line, a path with spaces would break. I also need to look at whether the Tesseract process is told where the data lives. If TessdataPath points away from the executable's own tessdata, the engine may not find the languages that CheckOCRExists just approved. The output base in Args is unchanged: the image path without its extension, with Tesseract appending ".txt". So reading back the text file still works.

Elsewhere, I should search the project for other hard-coded SuiteTools\tesseract or tessdata paths. The Transcription window offers Tesseract as an engine, and any setup or installer text that mentions the folder may need the new keys documented. The app.config template should probably list TesseractPath and TessdataPath, commented out, so users can find them.

A test should pin down a few things. With no settings, the resolved executable and data folder equal the SuiteTools locations. With TessdataPath set, CheckOCRExists reports true only when the .traineddata file is in that folder. For Arabic or Hindi, every download target lies under the configured folder. The arguments contain "--psm 1" and no longer "-psm". The output base stays the image path without its extension, so the produced .txt is still found.